Our HTTP service layer leaks and misbehaves under sustained use. On Windows with HTTP/2, every request gets a brand-new native handler, so connections and sockets pile up and are never reused. The streaming download path never releases its response, which holds connections open. After a request finishes, the service keeps a reference to that request's cancellation source, so later cancellation attempts can target a stale request. Responses with no Content-Type header crash with a null reference. We want connections reused, responses released, cancellation state cleared when a request ends, and header-less responses handled gracefully.

Right now the send path sets `currentTokenSource = ct` and never clears it, so once the request completes, whether it succeeds or throws, the field still points at a finished source. Anything that cancels through that field afterwards acts on a dead request, and the reference is held longer than it needs to be. The same block reads `response.Content.Headers.ContentType.MediaType` without a null check, so a 204 or any body sent without a Content-Type throws. I'll wrap the send-and-build logic in try/finally so the field is reset to null on every exit path, and use a null-conditional so `ContentType` just comes out null.

In `Http2WindowsHandlerFactory.PickMessageHandler`, the non-fallback branch builds a fresh `Http2WindowsHandler` on every call. Its own comment says this is unlike the base factory. Each handler owns its own connection pool, so we never reuse connections and we leak native resources. The simplest fix that fits the existing design is to cache the handler in an instance field, return it if it's already set, and store the result when it's first built. That mirrors the base factory rather than adding pooling of my own. The proxy and timeouts are fixed when the handler is first built, so the first call's settings win. That is probably fine if the proxy setup doesn't vary per request, but I should check. There is also a benign race where two concurrent first calls each build a handler, and the extra one is returned to its caller but left uncached. The comment needs updating to say the handler is now cached.

The streaming download reads with `ResponseHeadersRead` and never disposes the response, which keeps the connection checked out. Adding `using` fixes that, as long as the action finishes with the stream before the method returns. Tests should cover four things. A response with no Content-Type should not throw. The token field should be null after both success and an exception. Repeated picks should return the same handler instance. The download response should be disposed after the action runs.